The end-to-end tests for in-run card effects only cover Nature shield. Two other effects have no test that plays them through the real hub and dungeon flow. Entangle on the hall's goblin should stop the goblin from blocking exploration, show a turn counter in its bubble, and make the next blow deal one more damage. Mirror affliction should send the goblin's counter-attack back onto the goblin. One of these tests has to start a Crypt run with a deck of two researched cards, which the current helper cannot set up. Without these tests, regressions in either effect go unnoticed.

The test helper `Start` builds a campaign account by appending `UnlockedCardIds` and a single `PlayerDecks` entry to `Run.Account`. It then opens the hub, optionally switches to the Druid, and begins a Crypt exploration. Right now it takes an `int card` and interpolates that into both JSON arrays, so every run has exactly one researched card, and it is the only card in the deck. That was enough for Nature shield. For Entangle I also need a combat card to land the follow-up blow, Shadow slash, so the deck must hold two card ids, 1013 and 1021.

The smallest change is to make the parameter a string holding the comma-separated ids and interpolate it as is. The JSON arrays then read `[1013, 1021]` without any extra formatting code. Taking `params int[]` would clash with the existing `params string[][] steps`, and joining an array inside the interpolation would add noise for no gain. The Nature shield test only needs its argument quoted as "1016". The doc comment should switch to the plural "cards" and "them".

For the Entangle scenario, the sequence is: play one corridor turn, drag the `DungeonSpellCard(Clone)` onto an interaction grid cell, click the goblin, then take a screen. The assertions are that the turn value reads 3, meaning exploration went on and the turn ended instead of stopping at the goblin, and that the goblin's `BuffBubble (Entangle(Clone))` shows `Counter: 1`. Next I click the goblin again, drag the `CombatSpellCard(Clone)` to the play area, and take a second screen. I check the log line saying the goblin took 1 Dmg with Hp left 0, then check for the "Defeated!" damage number and that the goblin sprite is gone. Asserting on the log line pins down the extra point itself, not just the kill. The kill could in principle come from some other source, but the "for 1 Dmg. Hp left 0" text ties it to the one extra damage.

For Mirror affliction (card 1005), I click the goblin, drag the combat spell, and take a screen. It should show the bubble `MirrorAffliction(Clone)` with `Counter: 2`, matching its two-turn duration. Then I engage, wait, and take a screen. The player's HP should read 7/10, so the goblin's counter-attack of 3 still lands on the player, and the log should say the goblin "has been defeated after counter-attack!". Checking both sides shows that mirroring copies the blow rather than redirecting it away from the player.

Edge cases worth noting: the Entangle test assumes the corridor from `Run.PlayCorridor(turns: 1)` leads into the hall with the goblin, and that a drop on any `Cell(Clone)` is a valid target for the dungeon spell. If the grid has several cells, the drag helper probably picks the first one, so that still needs a look. The screen indexes rely on `Screens(output)` splitting the output in order. Both new tests use hero 1, so the Druid switch is skipped.

No production code changes. The only shared change is the `Start` signature, which affects the one existing caller. All three tests should still compile and run against the same player harness.